KartController, like several other gameplay scripts, uses throwaway variable names that say nothing about their role. There is a counter called j that alternates the starting tilt in the return-to-origin routine. There are _p and __p for the floating "plus" kill text and its screen position. Anyone reading the kill handling or the tilt logic has to trace every use to understand it. Give these variables descriptive names without changing any behaviour.

In KartController, the field j starts at 1 and goes up once per call of the tilt-reset routine. The comment there already says odd-numbered calls start from the current tilt and even-numbered calls start from -22, and j % 2 > 0 picks between them. So j is really a count of calls to that routine, and I'll call it toOriginCalls. In the kill branch, _p holds the instantiated plusText object. That object is activated, given an anchored position, and told to destroy itself. __p is the camera's WorldToScreenPoint of the collider. I'll name them plus and screenPoint. I'm only renaming, not restructuring. I could also tidy the repeated GetComponent calls or the Debug.Log left in the tilt routine, but I'll keep this purely mechanical so it is easy to review.

The edge cases are mostly about scope. j appears in both the condition and the increment, so both must change together. Because j is a field, I also need to confirm no other code uses that name in the class; a quick search should settle it. The locals carry no such risk. The same cleanup is happening in Generator, SpawnObjects, RoadGenerator and CompetitorCollision. Since nothing functional changes, a test only needs to confirm the parity behaviour still holds: the first call reads the current tilt, the second uses -22, and kill text still appears at the competitor's screen position.